The shared game page gives the hosting app no way to add its own buttons to the bottom command bar or to show app-specific notes under the standard note text. Each app built on it therefore has to live with the generic page. Apps should be able to add commands to that bar and configure extra note text that appears on the page, without changing the shared page code.

In the routine that subscribes to GameController.FpsCalculated, nothing lets the app reach _commandBarBottom. In the method that fills in the bundled game name, _textNote only ever holds its built-in text. I will raise Events.Settings.RaiseGamePageAddCommands right after that FpsCalculated subscription, passing the page and a GamePageAddCommandsEventArgs that carries _commandBarBottom. Subscribers then add whatever commands they want. This is an event rather than a subclass or a page parameter because GamePage is created by frame navigation and other parts of the app already go through Events. I will also add a constructor that calls InitializeComponent, sets GameController to GameLoop.Default and hooks OnGamePageLoaded to Loaded, so the controller exists before that code runs. The unused Windows.Storage.Search import goes.

For the notes, I append Configurations.Default.GamePageAdditonalNotes after a "\r\n" only when it is not null or empty, so apps without notes see no stray blank line. If those routines can run more than once, both the appended text and any commands a subscriber adds could repeat. That needs a look. Tests should check that notes are appended only when set and that the event args carry the bottom bar.